When a patient already has a registration record today in the current department, outpatient registration still asks "该病人有预约号，是否挂预约号?" and offers the appointment number as if it were unused. The prompt should only appear while the appointment has not yet been registered, so staff are not asked to re-register a used appointment.

In both places where the view model checks for an appointment, it looks at ListOuHosInfo. When the list is non-empty and SelectRegTime is today, it takes the first entry. If that entry's RegDept matches UserProfiles.LocationID, it shows the confirmation dialog. Nothing checks whether the entry has already been turned into a real registration, so a used appointment triggers the prompt again. The record already carries RegTime. I take an unset RegTime, meaning DateTime.MinValue, to mark an appointment that has not been registered yet, so I add that as a second condition. I'm inferring that from how the field is probably filled, and I still need to confirm it.

Both blocks have the same logic, so both need the same condition, or the two entry paths will behave differently. A null RegTime isn't an issue if the field is a non-nullable DateTime, but I still need to check how it is declared. Only FirstOrDefault is examined, so if an older registered entry comes before an unused appointment, the prompt is still skipped. A test should cover three cases: it prompts for a same-department entry with no RegTime, it does not prompt when RegTime is set, and it does not prompt for another department.